Several everyday operations in the SEPA tool break on files that are valid but sparse. When a CSV is imported, the last field of each line keeps its surrounding spaces. A line with an empty amount makes the import fail, even though the control sum already counts it as zero. Setting the priority fails on a payment block that has no priority element. Editing a creditor's IBAN fails or writes to the wrong place when the creditor also carries an identifier. If an export fails, the selected ordering parties are still removed from the open document. Each case should simply work, and data should only be lost after a successful export.

I start with the CSV import. The header line and every data line are split, then trimmed in a loop that runs from 0 while `i < UpperBound`. `GetUpperBound(0)` is the last valid index, so the last field is never trimmed. The bound needs to be inclusive in both loops. This matters most for trailing fields read by position, where a stray space or carriage-return-like padding ends up in the XML.

Next is the amount in the transaction writer. `Donnees[17]` goes straight into `double.Parse`, so an empty cell throws and the whole import stops. The control-sum computation already counts an empty amount as zero, which means the header and the transactions would disagree even if parsing were made lenient some other way. The simplest consistent fix is to replace an empty `Donnees[17]` with "0" before parsing. The written `InstdAmt` is then 0 and the total is unchanged. I only handle an empty string. Anything else that is not numeric still throws, as it does today.

The priority setter finds the `PmtTpInf` elements and, when there is exactly one, calls `Element(NameSp + "InstrPrty").SetValue`. `InstrPrty` is optional, so on a file without it this is a null dereference. I could skip the write when the element is missing, but the user explicitly chose a priority, so it should be persisted. I create the element when it is absent. Because the schema places `InstrPrty` before the other children of `PmtTpInf`, it has to go in with `AddFirst`, not `Add`, or the file may no longer validate.

In the IBAN edit, the code counts every `Id` descendant of the transaction and then takes `.Single()`. A creditor with a private identifier (an `Id` wrapping `PrvtId/Othr/Id`) yields several `Id` elements, so `Single` throws. Even with only one `Id`, it might not be the account. The account's `Id` sits under `CdtrAcct`, so I restrict both the count and the query to `CdtrAcct` descendants. The reading side that fills the beneficiaries grid has the same problem, and optional addresses also need handling there. That is probably being fixed alongside, and it should use the same scoping so that what is displayed and what is edited match.

The export currently calls `Effacer_Donneurs_Ordres_Selectionnes(true)` before opening the `StreamWriter`. If the save throws (a locked file, a bad path), the catch shows an error but the ordering parties are already gone from the open document. I move the deletion after `Save` and `Close`, so it only happens once the file is written. In the catch, the header totals may already have been adjusted for the export by `Modifier_Nbr_Transaction_En_Tete` and `Modifier_Somme_Controle_En_Tete`. Whether that touches the open document depends on how `Fichier_Xml_A_Modifier` is built, which I still need to look at. To be safe, I recompute the open document's header with `Calculer_En_Tete(Xd_Fichier_Xml)` so it reflects what it actually contains.

Tests should pin these down. A CSV with a third line whose amount is empty should produce three rows, `InstdAmt` values of 1250.5, 980.25 and 0, and a `CtrlSum` still at 2230.75. A file stripped of `InstrPrty` and given a creditor identifier placed before the account should open. Changing the priority there should work, and an IBAN edit should land in the `CdtrAcct` IBAN. A failed export should be checked to leave the ordering parties and header totals intact.